When the configuration issue analysis is re-run after duplicates are fixed, the duplicate identifier and resource lists still show old entries. This happens when there are no issues left, and also when only one category is now clean. The lists and their flags should always match the latest analysis, so users aren't shown stale duplicates.

Today the refresh calls AnalyseConfigIssues(true) and branches on ConfigHasIssues. When there are no issues, HandleNoDuplicates sets HasResourceIssues and HasIdentifierIssues to false and refreshes the DuplicateIdentifierKeys and DuplicateResourceKeys views. It never empties _IdentifierDuplicates or _ResourceDuplicates, so the old entries stay. When there are issues, each Handle*Duplicates call runs only if its own flag is set. A category that has become clean is skipped entirely, so its list and flag stay as they were.

The fix in the no-issues path is to clear both backing collections before the views refresh. In the mixed case I call the same handler with an empty collection instead of writing separate reset code. I expect, but still need to check, that HandleIdentifierDuplicates and HandleResourceDuplicates replace the list contents and set the flag from whether the input is empty, which would give the cleared state. A test should cover both cases: running analysis with issues and then with none leaves both lists empty and both flags false, and fixing only one category clears that one while the other keeps its current duplicates.